The training screen's main UI file imports many namespaces it no longer uses, among them power zones, training labels, settings, messages, analytics, facility, UI colour, power meter and authentication. This clutter hides the file's real dependencies, triggers IDE warnings and makes the ongoing altitude-chart rework harder to review. Only the imports the file actually needs should remain, and its behaviour must not change.

The file in the Sydenor.UI.Training namespace still imports Common.Utils.List, Sydenor.Backend.Authentication, Sydenor.Backend.PowerMeter, Sydenor.UI.Settings and Settings.Panel.Pages.Profile, and the Training PowerZones, TrainingLabels and Messages namespaces. It also imports PeldaRia.Analytics, PeldaRia.Facility and PeldaRia.Utils.UIColor. These probably built up as features moved out of this class, and the altitude chart now has its own controllers under Sydenor.UI.Training.AltitudeChart. I keep that import and the other training sub-namespaces the file still uses. The dashboard-side file is getting the same treatment, losing unused event, plan, user-message, animation and tabs imports.

I am removing the directives one by one rather than running a blanket cleanup over the project, so the change stays small and stays out of the code under rework. The risky case is a namespace that is used only for extension methods. Common.Utils.List looks like it could be one of those, and dropping it would break the build in a way that is easy to miss when scanning for type names. Editor-only or conditional-compilation code in the file could have the same problem. So the real check is that the Unity project still compiles in every configuration it normally builds. No runtime behaviour should change, so I don't need a new test. What must hold is a clean compile and the existing training UI tests still passing.